UI code often needs a child object by name when it sits deeper than the immediate children. It also needs the camera that actually renders a given widget: a scrolling list may have its own camera, while other widgets use the shared UI camera. There is no shared utility for either lookup today, so each caller has to work it out itself.

Util currently has small null-tolerant helpers such as the one that toggles a transform's active state. It has nothing for finding a descendant by name at any depth, and Transform.Find wants a path. I'll add a depth-first search that checks the root itself first, returns the first match in that order, and returns null for a null root or no match. For the camera, I'll walk up the parent chain and return the first Camera component I meet. If none is found, or the transform is null, I fall back to UICameraManeger's UI camera. GetComponentInParent could do the walk, but it probably behaves differently on inactive objects, and an explicit loop avoids relying on that.

Callers elsewhere (probably the request-greying work alongside RestoreGrayColor) still need a look. Tests should cover:
- a nested name match
- a match on the root itself
- a missing name or null root giving null
- a camera on an ancestor winning over the fallback
- no camera anywhere returning the UI camera